The code carries needless noise that analyzers flag: type names written out with namespaces already imported, a LINQ `Count()` call on a collection that has its own count, and an import that serves only that call. I want these tidied so the code reads cleanly, with no change in behavior.

This file already imports System.Threading, yet the event loop still calls `System.Threading.Thread.Sleep(10)` in full. The trace line reads `_queue.Count()`, which goes through the LINQ extension even though `_queue` exposes a `Count` property; the same object's `Clear()` is called right after. That call is probably the only reason `using System.Linq` is here. Switching to the property gives the same number without going through an enumerable. After that I drop the import. The compiler will flag any other LINQ use in the file, so the build settles that question rather than my guess. The sleep, the lock on `_syncQueue` and the batch clear all behave exactly as before.

I apply the same cleanup elsewhere. In the UPnP receiver, the thread creation and both sleeps lose their namespace. The response handler's `System.IO.File.ReadAllBytes` becomes `File`, which probably needs that file to import System.IO. A `maxage` local that only copies `MAX_AGE` gets folded into the CACHE-CONTROL header, and its "required by DLNA" comment moves with it. No new test is needed: a clean build and the existing tests passing should show nothing changed.